Across the business objects, the "Preferred" related-object getters load through the ObjectContext with different load rules: Default, ExcludeDeletedLegacy, BestMatch, Polymorphic, and Preferred combined with Hidden or Recent. As a result, "Preferred" access does not mean the same thing everywhere. Every Preferred accessor should resolve its related object with the same rule set, so behaviour is predictable.

The FinancialCenter getter here reads FinancialCenterUid from the row under the entity read lock. A DBNull value returns null. Any other value is resolved through Context.GetObjectFromTable with ObjectContext.LoadRules.Default. Sibling Preferred accessors for FinancialCenter, Provider and other related objects pass a different rule set for the same purpose, and the comments that go with them describe that divergence. Callers cannot tell which rules a given Preferred property applies.

I will switch this getter to LoadRules.Preferred. The same change goes into the other Preferred accessors, including the ones that currently OR in Hidden or Recent, so the single flag decides the behaviour. I am leaving the lock, the DBNull check and the setter as they are. Their comments also need rewording, because several describe the old rules, and the comment here that talks about uid lookup rather than the rule is probably fine. Whether Preferred covers what Hidden, Recent or Polymorphic used to give those callers still needs a look in ObjectContext. A test should check that a DBNull uid yields null and that a set uid resolves under the Preferred rules.